The field data type enumeration for Microsoft Project fields is used under several naming styles across the view models (mspText, MSP_Text, MSP_YesNo, FinishDate, and others). This makes the code hard to read and keeps it from building against one consistent set of member names. Every caller, including the multi-project handoff field lists, should use the same consistent names and keep its current behaviour.

This view model first refreshes custom fields. It then fills TextFields from GetMSPFields with MSPFieldDataType.mspText for task fields and FlagFields with MSPFieldDataType.mspFlag. It picks SelectedGRCodeField by matching FieldConstant against HandoffCodeField, and that selection can be null. One of the other view models spells the same concepts as MSP_Text, MSP_YesNo and so on. I'm moving all of them to the plain names, so here mspText becomes Text and mspFlag becomes Flag. A flag is a yes/no field, so Flag is the right match in the other files too. Mapping each old name to its new one is the only real decision. Renaming an enum member never reorders the lists, so the text fields still come first and the flags after.

I also plan to drop the CyraVik.Common.Extensions.System.Collections.ObjectModel using. AddRange is still called on TextFields and FlagFields, though, so I need to confirm the build resolves it through one of the remaining namespaces before removing the import. A test should check that the text and flag lists hold the same task fields as before. It should also check that the handoff code field and the giver and receiver flag selections still resolve from the saved options.